The fashion leaderboard panel is hard to read and review because many locals have meaningless names such as flag, num, index1, component1/component2 and leaderboard1/leaderboard2, and several lines carry redundant casts. Anyone touching the contest auto-selection, tier buttons, friend padding or load callback has to decode what each variable means first. Please make this code self-describing, with names that say what each value is and no noise casts, without changing what the panel does, so the behaviour is easy to follow and safer to modify later.

This is a readability pass and nothing more, so my main constraint is that every branch keeps its exact behaviour. AutoSelectContest walks group.ContestList and tracks a contest plus a boolean. The first contest seeds both. A later contest with HasEntryData always replaces the current one and sets the boolean, and a later contest without entry data replaces it only while the boolean is still false. The net effect is the last contest with entry data, or the last contest overall if none has any. The boolean is really "the current pick has an entry", so I will call it hasEntry. The explicit (Contest) null cast on the initial value adds nothing and can go.

In the tier-button block, the existing comment already says slot 4 is Friends, and slot 3 gets full alpha when the type is Global, so the two CanvasGroup locals become globalGroup and friendsGroup. The casts there need care. The elements of m_BtnTiers expose interactable, so they are probably Selectable-derived components and GetComponent is reachable without the Component cast. The null checks cast both sides to UnityEngine.Object; since CanvasGroup is itself a UnityEngine.Object, a plain comparison against null still binds to Unity's overloaded equality operator, so destroyed-object semantics are preserved. I want to confirm that element type when I compile rather than assume it. I am leaving the similar cast on leaderboardElement in the cell callback alone, since touching it is not needed to make the names clear.

For the friend tab, num is the minimum row count; minFriendRows says that. The invite button is shown only when rows exceed it, and rows is padded up to it, both unchanged. In the cell setup, index1 is the entry fetched for the row, where null means a padded invite row, so it becomes entry. That one name flows through Initialise, the SetSelected reference comparison, the inequality check that guards the m_SelectedElement assignment, and the index-zero auto-select call to OnSelectedAction, and I must rename every use consistently.

In LoadGlobalLeaderboardCallback, flag records whether the load produced usable data, so loaded fits. leaderboard1 and leaderboard2 are the global and friend boards read from the response keys; globalBoard and friendBoard read naturally, and they only differ from the fields by the m_ prefix, so I will keep the this. qualifier on the field assignments to avoid any confusion. The logic stays: a missing key keeps the previously stored board, and a failed result or null data shows the Fashion_Error_Leaderboard message and calls OnBtnBackPessed. I am not fixing that method-name typo here, because renaming a method is outside a local-only cleanup and may have other callers.

The same kind of tidying goes into a few neighbouring files in this pass: item2 in the brand lookup and the resource-bundle loop, and obj/obj1 in the chat cache helper and message deserialization. Only locals and an out parameter name change, so callers using positional out arguments are unaffected.

Since no behaviour should move, tests should pin what exists: auto-selection returning the last contest with entry data and otherwise the last contest; friend boards padded up to the minimum with the invite button hidden at or below it; tier buttons' interactable and alpha per leaderboard type; a padded row getting an invite cell numbered index plus one; and a failed or empty load triggering the error popup and back action while a partial response keeps the old board.